The old-account panel's reward rows never show that an experience bonus has ended. When a row's bonus has 0 hours left, its info text should read "Experience bonus ended", so players can tell an expired bonus from one still running. The behaviour should be covered by the panel's tests.

The test already drives the old-account ("LaoZhangHao") panel. It checks that sending CG_ASK_BONUS_OLDACCOUNTPACKET with nAwardId=0 makes row 0 show "Claimed" in its Gained field. Nothing checks the row's Info field, so an expired experience bonus can show anything at all. The data for that row gives the bonus 0 hours left. I add an assertion at that same point, reading the second LaoZhangHao look, that Rows/0/Info equals "Experience bonus ended".

The view code that fills Info probably needs a case where 0 hours remaining gives the ended text rather than a zero-hour countdown. That code still needs a look. I place the check right after the Gained check because both come from the same state update. I leave the cash-back checks after it unchanged. The edge case to pin is exactly zero hours. The test should also show the text holds after the claim has gone through.